Today, a passworded archive (ZIP, 7z or RAR) only asks for its password when it is opened with Open. If a tab gets back into it by Back or Forward, folder history, a bookmark, or a new or restored tab, the password is never asked for. The listing then just fails. Unpack on an encrypted archive does not ask either. The password should be asked for however a tab reaches the archive, as the terminal does. Cancel should take the tab back where it came from. The password should be kept only while the tab stays inside the archive, and released when the tab leaves or closes.

At present `OpenArchiveAsync(tab, root)` does everything for Open. It checks whether the "arc" reader needs password preparation and opens a read view. When the archive is encrypted it loops on `AskSecretAsync`, then navigates the tab to the reader root. It also hooks a `Leave` handler on the tab's listing that disposes the view once the location no longer walks up to the reader. That ties the password to one entry point. Only Open creates a view, so any other way into an "arc" location lists without one and fails for want of the password. Unpack builds its own listing of `ArchiveRoot(archive)` and has no view either. The view's lifetime also hangs on a `Changed` event, so closing the tab does not obviously release it.

I want to split the asking from the navigating. The new method takes only a location and returns where to list it plus the view (or null on cancel or failure), so Open, Unpack and a follow-up hook can all share it. It first tries `archives.CopyViewPassword(reader)`, so an archive already open in another view does not ask again. It returns an "arc" location that keeps `at.Path` rather than the bare root, because a step back into a subfolder of the archive should land there. An unprotected ZIP still disposes the view and keeps its own provider. A read error without a password falls back to listing the plain location, so the panel shows why. With a password it notifies and returns null.

Ownership of views moves to the tab. A dictionary on `TabViewModel` keyed by archive file holds the views. It releases entries the tab is no longer inside on each listing change and disposes all of them on `Dispose`. A null entry marks "no view needed" or "one is being opened". That is better than per-open event handlers, because each entry point can record its view in one place. The panel view calls a `FollowArchive` on the main window whenever the shown tab changes or its listing changes. That hook does nothing unless the tab is inside a file-system archive under "arc", or under "zip" and refused with the password-required message while not refreshing. It also does nothing when the tab already holds an entry for that archive, unless the held view is non-null and the listing is locked (another view replaced it). Otherwise it reserves the slot with null and opens a view. When the answer comes back, it checks that the listing is alive, the tab is still inside, and the slot is still null; if not, it disposes what was opened. Then it stores the view and reloads through it. On cancel it steps back, or navigates to the archive's folder focused on the archive file.

Unpack has to ask before listing, and the view must outlive the dialog, because the extract job reads members through it. So `ExtractAsync` returns its `Job`. I release the view on `JobFinished` for that job, or at once if it has already finished. The failure and empty paths release it too, as does an exception while starting the job.

Some edge cases need care. `FollowArchive` is `async void`, so I catch `OperationCanceledException`. Re-entry from repeated listing changes is stopped by the null reservation. A tab that wanders off while the dialog is open must not keep the view.

A test should cover the real path. Open an encrypted 7z with header encryption in a new tab, answer the password, and go to the parent; the provider's `RetainedIndexes` should drop to 0. Then go Back, answer again, and see the member listed with exactly one retained index. Finally, close the tab and see it return to 0.